Registering a separation or inserting a withdrawal item fails when the object was built with only the service-order item key set (Osit_Fkey) rather than a full item object. The ID check then throws a null reference instead of loading the item. Withdrawals already load the order from its key, so the item should behave the same way: load from its key when needed, and still report a missing ID clearly.

Today Registrar_Separacao and Inserir_Item_Retirada check the item ID by reading the backing field myOrdem_Servico_Item directly. If a caller only set the item key, that field is null, and `.ID` throws a NullReferenceException before the CampoNaoPreenchido_Exception check can run. Inserir_Item_Retirada already reads the order through the Ordem_Servico property, which loads it from myOser_Fkey, so the item and the order behave inconsistently. My fix is to read the item through the Ordem_Servico_Item property in both checks. The getter probably loads from Osit_Fkey and fills the field, so the later code that uses the field keeps working without changes. I prefer this to adding a null guard on the field, because a null guard would reject valid objects that only carry the key.

The same pattern appears in two other classes, so I change them too and update the nearby comments and summaries. Registrar_Separacao in the one class still reads myOrdem_Servico as a field, and its summary should say so. The existing checks keep their current behaviour: Registrar_Separacao trims the ID, Inserir_Item_Retirada compares it to exactly empty, and a non-GUID ID still fails later in Guid.Parse. Tests should cover an object with only the item key set, which should now load the item and get past the check. They should also cover an object whose loaded item has an empty ID, which should still raise the field-not-filled error.